When the sync tool checks whether sync is active and the client hits an exception (for example, the service cannot be reached), the page does not show its error message. The client reports these failures under one result value, while the page checks for a different one, so the failure slips past. Client-side exceptions should come back as one clearly named error result that every caller recognises, and the "sync is turned off" result should read clearly.

Every catch block in the VaultAPI client logs through DallerexLogger.LogError and then returns SyncResult.Fail, either directly or inside a GetSyncUsersDto. That includes CheckForActive and CheckForActiveAdSync. The page view model calls client.CheckForActive() and branches on SyncResult.UnknownError and SyncResult.Inactive. Fail matches neither, so an exception in the client probably falls through into whatever the page does next instead of raising the error dialog. The cause is that the client and its callers use different names for the same "something went wrong locally" outcome.

I want a single value, SyncResult.Error, for exception paths. Every catch in the client returns it, and the view model checks for it. Aligning the caller with Fail would fix this one page, but it would leave two overlapping values that invite the same mismatch again. While I'm in the view model, Inactive becomes SyncDisabled, which says what the state actually means. The enum itself and any other code that still compares against Fail, UnknownError or Inactive need a look and must move with it. A server reply that is mapped to Fail for a non-exception reason should probably stay distinct from Error. A test should make the client throw inside CheckForActive and the GetSyncUsersDto methods and assert they return Error. It should also check that the view model takes its error branch for Error and its disabled branch for SyncDisabled.